The racing-line mesh has no visible geometry. For every pose the builder adds normals, UVs and triangle indices but no vertex positions, so the triangles point at vertices that never exist. A line with no poses at all fails as soon as the mesh is built. The line should draw as a flat strip on the ground, as wide as the markers, and an empty line should not crash.

Right now the mesh code in RacingLine walks the poses and adds two normals (Vector3.back) and UVs for each one. From the second pose on it adds two triangles whose indices run up to vertPoseIndices + 3. It computes each pose's ground position v, with track y mapped to negative world z, but it never adds v or anything else to vertices. The triangles therefore refer to vertices that do not exist. Separately, the result of MoveNext is stored in firstPoseFound and then ignored, so with no poses the code reads poses.Current anyway.

My fix is to give each pose a pair of vertices, one on each side of it, so there are exactly two per pose. That matches the two normals, the UVs and the winding's stride of two. The offset is (sin angle, 0, cos angle) × 0.5. Under the y to −z mapping this is perpendicular to the heading (cos, 0, −sin), and the two vertices end up one unit apart, which matches the markers CreateObjects places. I'll return early when there is no first pose. A test should check that the vertex count is twice the pose count, that each pair is one unit apart and square to the heading, and that a line with no poses builds without throwing.